When the minimum-thickness and slenderness results of several stiffeners are gathered into one shared list, each stiffener's pass restamps every entry already in the list with the current panel's ID and name. The result is that earlier stiffeners' results end up labelled with whichever panel was processed last. Each result should keep the panel it actually came from, so that reports and lookups by panel stay correct.

Right now Get_Minimum_Thickness_Requirements appends prStiffener.MinThicknessResults to minThicknessResultsStiffenersArray. It then sets iTem to the list's total count and loops iC from 0 to iTem, writing panel.ScriptId and panel.Name (and, probably, the other fields the loop body sets) onto every element. Because the list accumulates across calls, entries added for earlier stiffeners get overwritten with the current panel's data. The slenderness routine with the odd GUID-suffixed name works the same way on slendernessResultsStiffenersArray and prStiffener.SlendernessResults, so it has the same flaw.

I want to keep iTem as the full count, since both it and iC are ref parameters and callers may rely on their values afterwards. The smallest fix is to start the loop at iTem minus the count of the stiffener's own results. Those entries sit at the tail because AddObjectList appends, which I should confirm. I could loop over prStiffener's own collection instead, but that only works if AddObjectList adds the same object references rather than copies, and I don't want to depend on that. Indexing the tail of the shared list avoids the question. If a stiffener has no results, the start equals iTem and the loop does nothing, which is correct. The comments above each loop need updating to match.

A test should call each function twice, with different panels and stiffeners that each have one or more results. It should then check that the first batch still carries the first panel's ScriptId and Name, that the second batch carries the second panel's, and that iTem equals the total list count.